The project manager UI class still carries a private helper for picking a project from a server (logging in, showing the open-from-vault dialog, returning the local Project.xml path) that nothing calls. It misleads readers about how projects get opened. It should go, with no change in behavior.

SelectProjectFromServer calls Commands.ServiceLogIn for the given server type and returns null if the login fails. Otherwise it shows frmOpenFromVault modally over the project manager control. On OK with a project chosen, it sets bHasServerSideProject and returns Project.xml inside dlg.LocalWSPath. It is private static, so only this type can reach it. Before deleting it I search the class, including any partial parts, for callers. If it has none, nothing else needs to change with it.

Keeping it "just in case" is worse than removing it. It implies a server-open path that the UI does not actually use, and it keeps references to the login and vault-dialog types alive in this file. No test exercises it. The check that matters is that the project builds and that CloseProject and the other open and close paths behave as they did before.